Data3D cannot find its table and message files, and the manual lookup fails too, when the executable path does not use backslashes. Trimming the path to its folder breaks there. It should find its own folder on any platform so these lookups and the tests work.

Today, to find the folder of Application.ExecutablePath, the code cuts the path at LastIndexOf("\\"). It does this in three places in Data3D: the STCTable lookup, the DepthTable lookup, and the Jp/English message file. When the runtime reports the path with forward slashes, that search returns -1. Substring(0, -1) then throws, so constructing Data3D fails before any table or message loads. I will search for Path.DirectorySeparatorChar instead. It is '\\' on Windows, so behaviour there should not change. The char overload also avoids the culture-sensitive string comparison. Data3D probably needs System.IO in scope for Path, and that still needs a check.

The suffixes "\\STCTable\\", "\\DepthTable\\" and "\\Jp.dat" keep their backslashes. I am deliberately fixing only the folder trim here, so full path joining elsewhere may still need a look. The two manual-opening handlers in MainForm have the same trim and need the same fix. A test should construct Data3D and check that GetMaxDepth returns 62 and that every GetMessage id is non-empty in both cultures.